Every start of the measurement re-applies the default trigger settings, so any trigger changes a user makes before a second or later start are silently thrown away. The defaults should be applied only on the very first start, and user edits should survive every start after that.

Right now Start takes the lock, clears _firstStart when it is set, and then calls InitializeTrigger unconditionally before base.Start. The flag is consumed but never used to decide anything, which is exactly why trigger edits get overwritten on restart. The summary comment even documents this as intended, so that comment has to be rewritten to describe the first-start-only behaviour.

The smallest fix is to move the InitializeTrigger call inside the _firstStart branch, still under the lock and still before base.Start. That way the acquisition starts with the defaults the first time, and the ordering guarantee from the existing comment is kept. I'm not adding a separate flag or a reset path. Resetting _firstStart elsewhere would bring the defaults back, so I should probably check whether anything else writes it. A test should start once and check the defaults are in place, then change a trigger setting, stop, start again, and check the edited value is kept.